The ad money reward and the generic reward path each pass bare magic numbers when they notify currency rewards. That value is copied by hand between files, and the buy-button check uses meaningless variable names. Give these values shared, meaningful names so they stay in sync, with no change in behaviour.

Right now `RewardMoney` notifies "RewardTotalCurrency" with `new GameEventArgs (25, 492876847)`. The reward framework's grant method passes the same 492876847 literal when it notifies "RewardTotal" plus the reward type string. The second argument has no stated meaning and is duplicated by hand, so a change in one place could silently break the other. The 25 is the per-ad money amount, buried in a call. A private constant in this character class would not help the framework file, so I want one shared home for the code: `Stat.RewardCode`, which needs a `using Alrenix.Framework.Stats` in the rewards file. The amount goes to `CommonConstants.moneyRewardPerAd`. Both must keep exactly the old values.

While I'm here, I'll rename `a` and `b` in the buy-button update to `hasRandomCharacter` and `enoughCurrency`. The condition stays `&&`, and the animation branches stay as they are. In the same spirit, the challenge module's `< 103` version check becomes a named version constant.

A test should confirm that watching an ad still notifies the same amount and code as before. It should also confirm that the buy animation plays only when both conditions hold.